The test base class can only launch the app. It cannot wait for the menu to appear or look up views on screen. The new start-up tests need this. They must know when the main menu has loaded, count the category tiles in the grid, and check whether a dialog is showing. Without it, those tests cannot be written cleanly.

The base test class has a `Launch` that hands the activity's assembly and data directory to `DeviceHost`. It also has `Do`, `Output` and `Screen` for text commands. Nothing lets a test touch real view objects. The start tests need to wait until the menu is up, then read `ChildCount` on the main grid or check that a `MessageDialog` is null or present. Parsing the screen dump for that would be fragile. So I'll walk the real view hierarchy from `MainActivity.Rlayout`.

I'll add a recursive extension over `ViewGroup` that yields each child and then descends into any child that is itself a group. On top of it, a generic `Find<T>` returns the first view of a type or null, which suits absence checks. `Grid()` uses `First()` because callers expect the `MainView` to exist. `Start()` launches and then uses the existing `WaitFor` helper until a `MenuView` is found. Tests should pin down that the category grid reaches 3 children, and that a dialog appears and then goes away.